The form keeps the selected setting's code in a field named `u`. That name says nothing about what it holds. The field is used in the save path, in the command-list entries ("code;text;combo text;combo index"), in the duplicate check over `w_cmd`, in `step004`, and in the set handler in the other part of the class. Readers have to trace it each time to see that it is the setting code matched by `ShowSavemodeItem` and `step004`. Please give it a clear, descriptive name everywhere it is used. Behaviour must stay exactly the same: same codes, same entry strings, same de-duplication.

Today the class has one instance field, `int u = 0`, with the comment "set窗口勾选序号". Two handlers in this file set it from `comboBox1.Text` through the same else-if chain. `sets[0]` gives 1, `sets[1]` gives 3, and so on up to `sets[9]`, which gives 15. The three literal labels give 16, 17 and 18. Anything else returns early. The field is then put at the front of the entry string that goes into `w_cmd`. It is compared against `ss.Split(';')[0]` to drop an older entry for the same code. The parameterless `step004()` also uses it to build the string it passes to `step004(string)`. In the other file, the set handler assigns it in a similar chain, and a comment there describes the device-address paths as "u = 3".

The problem is only readability. A one-letter field that carries a protocol-level code, and that is shared across files of the same class, is easy to misread as a loop counter or scratch variable. Since `ShowSavemodeItem` and `step004` read field 0 by position, the meaning of that number matters. I'm going with `settingCode` because it says what the value is: the code for the selected setting.

The code does suggest larger cleanups. The mapping chain appears twice in this file and again in the other file, so it could move into a helper or become an enum. I'm not doing that here. The chains are not identical. The other file maps `sets[4]` to 7. The two chains here skip `sets[4]`, and the comment says choosing it returns without saving. Folding them together would mean deciding which mapping wins, and that is a behaviour question, not a naming one. A pure rename keeps every path exactly as it is.

Because the field lives in one place and is used from both files, the declaration and every use in both files have to change together, or the build breaks. The comment in the other file that speaks of "flowNo 9, u = 3" and "a plain write with u = 3" needs rewording so it doesn't point at a name that no longer exists. I also need to search the rest of the project for any other reads or writes of `u` on this class. I should check that no local or parameter named `settingCode` already exists in these methods, since it would shadow the field and quietly change which value is used.

Edge cases are few. In `step004()`, `settingCode + ";"` uses implicit int-to-string conversion just as `u + ";"` did. The `settingCode.ToString()` comparisons produce the same text as before, so entries already in `w_cmd` still match their codes. The early `return` for an unmatched label is untouched.

A test should pin down that saving, say, the RS485 baud-rate setting still produces an entry shaped like "8;;4800;1". Saving the same setting twice should leave a single entry with the latest value, at the end of `w_cmd`. Choosing `sets[4]` in the save path should still add nothing. The step004 path should receive the same composed string as before for a given selection.